In the test helper that builds a sample folder, each optional subfolder is guarded twice by the same null check, once for creating the directory and once for writing its file. That makes the helper harder to read. I want each condition to appear once, with the behaviour left exactly as it is.

Today the helper combines `root` and `name`, creates that folder, and then tests `config != null` twice. The first test creates the "config" directory and the second writes the "db" file into it. `media` gets the same pair of checks, one for the "media" directory and one for the "clip" file. Repeating the condition on each line suggests the two steps could get out of step. It also means anyone editing the helper has to confirm that both lines really use the same guard. The simplest fix is to wrap each pair in one `if` block. Behaviour stays the same: a null value still skips both the directory and the file, and an empty string still creates both, with an empty file. Order is kept, with the directory created before the file inside it, and the method still returns `folder`.

I'm not extracting a generic "write optional file" helper. With only two cases it would add indirection without much gain. The other file in this change follows the same idea: there, the tray app's `Connected` and `Notified` handlers share one `showState` delegate instead of repeating the same lambda. No new test is needed. The tests that already call this helper should keep passing unchanged, and that is the check.